The script classes (teleport lists, variables, territories and probably others) reach into the L2Control project for basic string splitting, tree-node lookup, tab writing and regex helpers. This project does not build or run on its own without that dependency. It should carry those helpers itself, so parsing, tree display and file writing work with no outside project, and their output does not change.

In clsTelPos, Parse splits the buffer on vbNewLine and takes the first piece as m_Name. AddOnNode finds or creates a "Teleport List" node and adds a child tagged with the object. Write indents lines with tabs between telposlist_begin and telposlist_end. Every helper call is fully qualified as L2Control.modString, L2Control.modNodes or L2Control.modStream, which ties the class to that other project. clsVariables and clsTerritory, which uses L2Control.modRegex, have the same coupling. I will give this project its own modules with the same names and signatures, and call them unqualified. I won't re-qualify them under this project's root namespace, which may not be L2Control. An unqualified module call resolves within the project's own namespace.

The local helpers have to match what callers expect. SplitString must keep empty pieces, because Parse takes element 0 as the name and an empty buffer should give an empty name, not throw. FindNode searches all descendants, so a "Teleport List" node at any depth is reused. AddTabs writes exactly Count tabs. Every other file that still qualifies with L2Control needs a look. Tests should check that Parse sets the name from the first line, that Write produces the same tab indentation and begin/end lines, and that calling AddOnNode twice reuses one "Teleport List" node.